Importing an S3D model into Revit gets units wrong depending on the unit system. In metric models, section dimensions are not converted from millimetres. In imperial models, level elevations and area loads are not converted from feet and ksf. Sections, levels and loads should import at their true sizes and values for both systems.

The import sets unit conversion factors in two branches, one for metric and one for imperial. The metric branch sets `level_conversion_factor` to metres and picks the length factor from `settings.units["length"]`. It never sets `section_length_conv_factor`, even though metric sections are in millimetres. The imperial branch sets section length to inches, force to kips and line load to kip per foot. It never sets `level_conversion_factor` or `area_load_conv_factor`. Each branch therefore leaves some factors at whatever they held before, probably a default, so sections or levels and pressures come in at the wrong scale.

The fix is to fill in the missing factors in each branch: millimetres for section length in metric, and feet for levels and kips per square foot for area loads in imperial. I want every branch to set all the factors it uses, not rely on a shared default. Tests should import small zipped models in both unit systems. They should check that a level at a given elevation lands at the right height and that a 200×400 rectangular section keeps its true size. An area load check would also help.